The code that turns a console's downloaded info document into a device record sits inside the launcher window as a private helper. The scan-progress counter is also a static field on that window. Because of this, the parsing cannot be used or tested without the WPF window, and the network scanning code has to reach into the UI class for its progress value. I want parsing of the console info to belong with the device model, and the progress counter to belong with the network scanning side. Scanning, the progress bar and device parsing should behave exactly as they do now.

Right now the window class keeps a public static float, `scancounter`. Its comment says the scanning code adds 0.1 per step and wraps past 999, and that 1000 marks a finished scan that has results. The window's timer copies it into `Scanning.Value` on the dispatcher. The restart path sets it to 0 before it starts the `doit` thread. When the finished scan has names to show, it is set to 1000, which fills the bar. The window also holds a private static `ParseXmlDoc(XDocument)`. The scan loop calls it after `ConsoleTftpClient.DownloadConfigInfo` succeeds, and it builds a `NetworkDevice` from the document's Data element.

The trouble is where these two things live, not what they do. `ParseXmlDoc` uses only the XDocument, `Configuration`, and the `NetworkDevice` constructor and its `NetworkDeviceInfo`. Nothing in it touches the window. Keeping it there means a test has to load a WPF window to exercise it. The counter is the same kind of problem: the scanning code that steps it has to name the window class to do so.

My plan is to move `ParseXmlDoc` onto `NetworkDevice` as a public static factory, with the same body. That class builds the object and owns `NetworkDeviceInfo`, so it is the natural home. It also needs a `System.Xml.Linq` using. I could instead make the method internal on the window, or move it into a general helper class. The first still ties it to the UI. The second spreads device knowledge around. The counter moves to `NetworkBrowser` as a static, and I point the window's three uses at it: the timer read, the reset to 0, and the 1000 on completion. It would be cleaner to replace the counter with a progress event or an instance property. That would change the threading and the timer code, though, and I want this step to keep behaviour identical. A static float written by the scan thread and read on the dispatcher is how it already works.

The parser's behaviour has to come through the move exactly. A missing root or missing Data element returns null. An unknown or absent TypeShort returns null, and "CDC7s" maps to the CDC7 definition. Every child of Data is copied, and five names are renamed to display keys: "Console Name", "User Definable Name", "Type Long", "Type Short" and "Busses". A repeated element name makes `Add` throw, and the comment says the caller catches that. The call site in the scan loop stays inside its existing handling, so that still holds. I only change the qualifier on the call.

Some things are still to check. Whatever code adds 0.1 to the counter probably names the window field today, and it has to follow the field to its new place. A build will catch that, but I should grep for `scancounter` anyway. Other files may also rely on static members of the window. The launch code calling `MainWindow.UpdateTextStatus` looks like part of the same untangling, so those call sites need a look. I should also confirm that `STR_EcoMixerHostName` and the rest of the window's statics are still referenced correctly after the move.

Tests can now call the device parser directly, with no UI. They should cover each supported TypeShort, including "CDC7s" resolving to CDC7. They should check that an unknown type, a missing Data element and a missing root each give null. They should confirm the five key renames and that other children are copied under their own names. Finally, they should show that a duplicated child element makes the call throw rather than silently overwriting.